The thrown coconut and the two halves it breaks into are built inside out: their triangles face toward the mesh centre, so with back-face culling the visible surfaces are missing. Both the whole coconut and its broken halves should face outward and render correctly.

Both procedural meshes emit two triangles per quad from a grid where a is the current vertex and b is the one a row further on. The comment on the first builder says its winding is deliberately the reverse of Hemisphere's so that it faces outward. But with Unity's clockwise-front convention, each builder's current order actually produces normals that point inward. So the fix is to swap the two orders: the first builder takes the order the second one uses now, and the second takes the first's. The comment stays true, because the two still wind opposite to each other. I'm not flipping normals or changing the culling mode, because the indices themselves are what's wrong.

A test should find the meshes under the coconut's Body and under each "Coconut half". For each triangle it should check that the front normal never points back toward the centre, using a threshold of -0.5 on the dot product with the centroid direction. The loose threshold matters because the thin triangles at the husk's dented pole stand edge-on.